The widget dump a session prints lists sprites only by path and alpha, so a sprite's visible state cannot be read from the output. A checkbox that swaps between checked and unchecked sprites looks the same either way. The dump should show which sprite each one displays.

Right now the dump walks the widgets under a root. For a UILabel it prints the path and text. For any other widget it prints "sprite", the path and, when alpha is below 1, the alpha rounded to two decimals. Much of the UI shows state by switching spriteName. The sound options, for example, show an "uncheck" sprite, which is what the menu tests assert through Find<UISprite>. Someone reading the printed session cannot tell that state from the text.

I'll put the sprite name in parentheses right after the path and keep the alpha suffix at the end, so existing readers of the line still find the path first. The simplest way is to cast the widget to UISprite, since the branch already calls every non-label a sprite. That cast would throw on a UITexture or some other widget type, so I still need to check whether such widgets can appear under these roots. If they can, a type check would be safer. A test should check that a dumped checkbox shows its current spriteName.